The assault time-up test fails to build: the battle tests' Shoot helper now needs the peer as well as the victim. The test still has to end with a win, and it should also check that the final board credits this player with the kill.

This test fights an assault match against a peer and shoots the peer's role until this side scores 1. Then it runs the clock out and checks that the result panel shows Win. Shoot in the battle event tests now takes the Peer as its first argument. It moves the victim into this player's sight through Peer.Move and then holds the HUD fire button, so the old one-argument call no longer compiles. The fix is to pass peer along with the value returned by Fight. I keep the victim as the return value of Fight rather than looking it up again.

Once the kill goes through the real fire path, it makes sense to check that the server's final board records it. After TimeUp I assert that the entry in ClientData.Instance.Final.personal.data whose who equals this room's Rid has kills equal to 1. Single fails on a missing or duplicated entry, so a broken final shows up clearly and not as a wrong count. The win and panel checks stay as they are.